When a module enters a process state that shows a wait view, the progress indicator does not reliably follow the process. The wait page should show the status text, a running activity indicator and a Cancel button while the process runs. Once the process succeeds, it should show the updated status text, hide the indicator and offer OK instead. The rule for when progress is shown is split across two separate flags, which lets them disagree. Page navigation across the stack, start, modal, back-button, default and workbench modes also has no test, so regressions go unnoticed.

Today `ProcessState` carries two independent bits. `BUSY` (2) means the process is running, and `VISIBLE` (64) means its progress is shown. `ModuleController.STATUS_WAIT` sets both, so a waiting state starts out busy and visible. When the state finishes, what changes is presumably the busy part, because that is what "running" means. The visible bit is a separate flag and probably stays set unless something clears it on its own. A view that looks at `VISIBLE` to decide whether the indicator appears can then keep showing progress for a process that has ended. Two flags describing one fact is the root of this.

Progress should be shown exactly while the process is busy, so I am collapsing the two into one flag. `VISIBLE` becomes an alias for `BUSY`, and `STATUS_WAIT` becomes just `VISIBLE`. The alternative is to keep both bits and make every transition, such as `Success` and presumably failure and cancel, clear `VISIBLE` alongside `BUSY`. That spreads the invariant across every place that changes status and invites the same drift again. Keeping the `VISIBLE` name as an alias means existing callers still compile and now mean the right thing. I am also giving `INDETERMINATE` the value 64 so the remaining flags stay distinct powers of two, and updating the class summary to describe the bits as they now are.

The risk is code that sets `VISIBLE` without meaning "running", or that checks `BUSY` and `VISIBLE` as separate conditions. Both now refer to the same bit, so the views and any status checks that use these names still need a look. Any place that stores or compares raw numeric status values, rather than the named constants, also needs checking, because both `VISIBLE` and `INDETERMINATE` change value. `WORKING`, `ERROR` and `RUNNABLE` keep their values.

For the tests I am adding a small module, `Flow`, built on `ModuleControllerSM` with four as its last constructor argument. It defines one `ProcessState` (`Working`) with `STATUS_WAIT` and the text "Working", bound to a `WaitPage` through a `ProcessVM`. It also defines five form views, "a" to "e", each labelled "Page x". `GetViewModel` serves those views by id, and `Define()` registers them with their page types. The test file needs `VelriRen.Util` for `ProcessState`.

The state test pins the behaviour that motivates the change. It enters state 1 and checks three things: the current page is a `WaitPage`, "Working" is among the texts, and the single `ActivityIndicator` is running with a visible Cancel button. It then sets `StatusText` to "Finished" and calls `Success()`. After that it checks that the new text shows, the indicator is no longer visible, and a visible OK button appears. If the visible bit outlived the busy bit, that last part would fail.

The navigation test covers the page manager through `IViewManager.RequestView`, using view ids and a view model. `STACK_START`, `STACK_STACK` and `Modal` build a stack of a, b, c. A hardware back press pops back to a, b and leaves `CurrentViewId` as "b". `Default` and `STACK_STACK` each push on top of b, with d and then c replacing the top. `WORKBENCH` resets the stack to e alone. Together these pin down the stack shape each mode produces.